Each time the share screen regenerates a score's QR code, and each time the screen unloads, the previous code texture is dropped without being released, so graphics memory leaks while players flip between scores. Old codes should be freed promptly, and the screen should still show the current code.

Today the texture-building method stores the freshly created texture in ThreadSafeContentManager.ProceduralTextures under QRCODE_TEXNAME and simply overwrites whatever was there. UnloadContent calls base.UnloadContent and then removes the entry. In neither place is the old Texture2D disposed, so its GPU resources are held until finalisation. The entry belongs to this screen rather than to a content manager, so nothing else will release it. I want to dispose the old texture right before replacing it, and again before removing the entry on unload, guarding each with a null check. The first generation has no previous texture, so I still need to confirm how ProceduralTextures behaves when the key is missing.

Disposing a texture that is still drawn would be a fault. So the test has to prove that the window shows the new texture. It opens the share screen from the highscores and records the first code. Then it presses RightShoulder and waits for the stored texture to change. Last, it checks that the QRCode window's _Background field is the same object as the current entry.